Loading a cash-table template's column info returns nothing useful. When headers are added to a template by item name, `cashtbmbinfo_select_bytbmbid` finds no matching column definitions, because it links headers to columns by an item id that the header-add path never fills in. The lookup should return the column definition whose item name matches each header, so callers see the template's real columns.

The query in `cashtbmbinfo_select_bytbmbid` joins tb_cashtbmb, tb_cashtbmbcolheader and tb_cashtbcol, and it matches headers to columns on `tb_cashtbmbcolheader.itemid = tb_cashtbcol.itemid`. `cashtbmbcolheader_add` takes the template id and an item name. So a header row gets its name, but the itemid link is probably never set by that path. The existing test only passed because it patched itemid by hand with a direct update. I'll join on `itemname` instead, which is the field headers actually carry. I won't make the add path resolve and store an itemid, since that touches more code and old rows would still lack it. The comment above the query still holds: only headers with a matching column come back, and a template with no headers gives no rows.

Edge cases: a header whose name matches no column drops out. If two columns share an item name, the result is duplicate rows, and that needs checking against how tb_cashtbcol names are kept unique. The test should add a header named after an existing column plus one with an unmatched name. It should then assert that only the matching column's itemid comes back, with no manual update of itemid.